When the countdown starts late, its first digit never shows. The "3" is already fading out, or gone, by the time it would appear, so players miss the start of the countdown. The first digit should be fully visible whenever the countdown begins.

Right now the constructor of CountdownTimer sets starter to true. From the comments, Update fades the mesh whenever starter is set, so the fade begins on the very first frame. Start waits half a second and forces alpha back to 1. Starter is still true at that point, so the fade simply continues. If Countdown begins some time later, the text has been fading the whole while, and the first digit appears already dim or invisible. I could reset alpha at the top of Countdown instead. But the real cause is that starter is on before anything should fade. Setting it to false in the constructor means Update holds alpha at 1 until Countdown runs. I still need to check that Countdown actually sets starter to true. Otherwise nothing would ever fade. I'll also tidy the comment in Start, since the point about starter staying true no longer applies.

The test should load the playing scene, find the countdown, start Countdown as a coroutine and wait briefly. It should then check that countd reads "3" and that the alpha on countdR's material is still above 0.5.